If a player uses a paid continue, then pauses and goes back through Home and starts a new single-player game, the continue popup in the new game does not ask the opening price. The cost carries over from the abandoned game. Each new game should start fresh, with the first continue costing 2 tickets, so players are not overcharged after leaving a run early.

ContinueBox tracks how many continues have been used in a private continueCount, and the ticket price in the popup probably grows with it. Nothing resets that count when a game is left through the pause menu and Home. The next game therefore inherits the raised price. The fix I plan is to reset the count in MenuManager.PlayGame, next to the launchCount increment and ResetGame. PlayGame is the one place every new game passes through, so one reset covers Home, restart and any other route back. Putting it in BtnHome would only cover this one path. To reset it from MenuManager, continueCount has to become public. I will keep it hidden in the inspector so it does not look like a tuning value.

The test should copy the real sequence. Give the player 10 tickets. In the first game, go out, accept the continue, pause, press Home and wait. Then play a second game, go out, show ContinuePopup, and check that its Tickets label reads "2®". While in this test file, I also want the achievement assertion to build its expected text from the Achievements.GOLCU constant instead of a hard-coded placeholder ID. That way the test follows the real identifier and will not break when the placeholder is replaced.